The order grid in this billing form runs in async server mode. A row handle there does not give an OrderIxteVoDTO directly, so the form cannot reliably read the patient of a row. The patient id should resolve for loaded rows, and rows still loading should be ignored.

In async server mode, GridView.GetRow returns a NotLoadedObject for rows that have not arrived yet. For loaded rows it returns a ReadonlyThreadSafeProxyForObjectFromAnotherThread whose OriginalRow is the DTO. Casting the result straight to OrderIxteVoDTO therefore fails. The form probably already wires row-to-patient logic through DelegateCache, so I am adding small steps to the partial class: IsRowLoaded, UnwrapOriginalRow and GetPatientId. I am also adding a GridRowLookup holder that captures the GridView and maps a row handle to its row. Keeping these as separate instance methods lets callers chain them as delegates, and it avoids repeating the unwrapping inline at each call site.

There are edge cases. GetRow can return null for an invalid handle, so the unwrap uses a null-conditional and an as-cast, and callers must handle a null DTO. An unloaded row has to be filtered out before the cast. I still need to check that every caller sets View and tests IsRowLoaded before unwrapping. A test should cover three cases: a loaded proxy yields the right PatientId, and a NotLoadedObject or an invalid handle yields no patient and does not throw.